The formula classes each use their own names for message severities and monitor codes: Error/Warning, mtError/mtInfo, vb6LogDiagSubErr, TYError_Msg, Bad, mcInvalid, MC_FormulaCalcError and others. They should all use one shared naming for message types and monitor codes. Then a calculation failure is reported the same way in every formula, and callers can handle it the same way everywhere.

In this formula, the catch block of the calculation records the error. If an IRaiseMsg is supplied, it raises an "FS-0618" message at MsgTypeEnum.Error. It then returns a Result whose Value is Null and whose MonitorCode is MonitorCodeEnum.Bad. SetVariableInputQuantity raises a message at MsgTypeEnum.Warning and always returns false. Other formula classes spell these same ideas differently, such as mtError, vbFSError, mcInvalid, MC_Formula_Error and MC_FomulaOrMapError. The shared enums probably use the mte and mc prefixes. I'm moving every formula onto that one set rather than keeping per-file names.

The change here is to use mteError and mcError in the catch path and mteStatus for the unsupported-quantity notice. Using Status instead of Warning changes the reported severity. I want that to be the same across all formulas, including the ones that used Info or Debug. The comment saying Result is never null in the catch still holds, and the return value and message text stay the same. Other formulas that start lngMC at MC_Direct need mcGood. A test should force an exception and check for a Null value, mcError and an mteError message. It should also check that SetVariableInputQuantity returns false and raises mteStatus.